The daily stored-procedure test fixture builds its school database by hand. It seeds its own school, person, user and school membership, and it carries its own helper for adding rows with foreign keys unchecked. The shared seeded-school fixture already does the same setup and contains another inline copy of that foreign-key trick. Two copies of the setup mean two places to fix when the schema or seeding changes, and the two can drift apart. I want the daily fixture to reuse the common seeded school, with only the procedure installation on top and one home for unchecked seeding.

Right now DailyProcedureDatabase creates a "daily" school database and an auth database, then runs InitialiseSPs.InitialiseSingleSeparatedDB. It then seeds school 1, person 1, user 1 and a SchoolPerson through its static Seed helper, which sets session_replication_role to replica around the adds. SeededSchool does much the same work. It also adds a state, opens the connection and toggles replica inline for the Person/User pair that reference each other, adds the auth UserSchoolLink, and signs in. The duplication is the problem: the same circular Person/User trick is written twice, and the fixture constants live in two places.

I'll move Seed onto SeededSchool as a public static and have SeededSchool's own Person/User insert go through it. DailyProcedureDatabase then derives from SeededSchool with the name "daily" and does nothing but install the procedures against Database. Existing callers of DailyProcedureDatabase.Seed should still compile, because C# resolves inherited statics through the derived type name, but I'll check them. I'm not making SeededSchool install procedures itself, since other fixtures probably don't want that cost.

Some things differ now and need a look. The procedures are installed after the seeding rather than before. SeededSchool lets the database assign the person's ID instead of fixing it at 1. The seed username differs. The fixture now also signs in. Daily tests that assumed PersonID 1 or rely on the old School row's fields need checking. While I'm consolidating, the auth InitialiseProcedures has its own split-on-GO loop. I'll make Primary.Initialise.AddProcedure internal and let it take a DbContext so both call it, and update the auth doc comment to match. The daily procedure tests should still pass unchanged, which confirms the inherited school, user and membership rows are enough for them.